The customization service is hard to read and review because its collaborators sit behind short, meaningless field names. A reader cannot tell at a glance which calls start or adopt the Unity editor, which talk to the bridge, which write the session journal, and which resolve app paths. The wanted outcome is that each dependency reads as what it is, matching how neighbouring services name theirs. The code must also keep building now that the GoGoLoco "no locomotion" variant is called None rather than Off. Behaviour must not change.

Today the service holds its dependencies in fields named cqh, cqg, cqj and cqk. Where these names come from is unclear, but their use makes the roles plain. cqh is the one that calls StartAsync, TryAdoptAsync and EnsurePackagesAsync, so it is the Unity editor host. cqg is the one that calls RemoveStandardSocketsAsync, AddStandardSocketsAsync, SetGoGoLocoAsync, RestoreShippedGoGoLocoAsync, ListBonesAsync, GetLollipopStateAsync and SetupLollipopAsync, so it is the bridge client. cqj is the nullable journal behind every Record call and the LollipopRows.Journal helpers. cqk only appears as the third argument to LollipopRows.JournalSkipped, next to the journal and the exception, so it is probably the app paths object. I name them _editorHost, _bridge, _journal and _appPaths. The underscore-prefixed style matches the fields this class already uses, such as _time and _versions, and matches the editor host's own constructor fields.

I am renaming and not wrapping the fields in helpers or rearranging the workflow. The goal is readability with identical behaviour, and a pure rename keeps that easy to check. The other partial files of this class, where the fields are declared and the constructor assigns them, have to change in the same step. A partial class shares its members, so missing one use anywhere breaks the build. The compiler will catch that, which is reassuring, but I still want to search the whole class for the old names. The wardrobe service is getting the same treatment with its own fields, including _busyTracker, _assets and _journal, so the codebase ends up consistent.

The enum change is the one part that is not purely cosmetic. GoGoLocoVariant's off member is now None. The service compares against it in three places: the install guard in SetGoGoLocoAsync, the same guard in the restore path, and the early return in RequireGoGoLocoSource. Each comparison must now use None. The logic stays the same: a variant of None never installs the package and never searches the Assets folder for a conflicting copy. Nearby comments still say "Off", and those will read slightly out of step unless I touch them too. I need to confirm that GoGoLocoPackage.ToWire still maps the renamed member to the same wire string. Otherwise history steps, journal entries and the bridge payload would quietly change, and previously saved projects might not read back.

Edge cases are mostly about null handling staying exactly as it was. _journal keeps its null-conditional calls, because a service built without a journal must still work. TryAdoptAsync still gates the adoption pass so that no editor is started there. The BridgeException filters on Precondition with reason "goGoLocoMissing", and on NotFound during reconcile, are untouched.

Nothing outside the class should notice the field rename, since the fields are private. Any reflection-based test or diagnostic that reaches the fields by name would break, though, so that is worth a quick search. Callers that pass the off variant by name, including UI and serialization code, must move to None along with the enum.

For tests, the existing service tests should pass unchanged, and that is the main evidence the rename is clean. I would add or keep a test that setting GoGoLoco to None with the package source calls no package install and still drives the bridge. I would keep another that RequireGoGoLocoSource returns Package for None without looking at Assets. Finally, I want a round-trip test that the None variant's wire value and its stored project value match what older projects contain.